Several helpers in Module1 have opaque names such as InitKjWithAllocator, AssignTq and AssignTr that say nothing about what they operate on. Give them names that describe the types they handle, so callers and tests read clearly and the code is easier to maintain.

Right now InitKjWithAllocator takes a std.SequenceBase and an allocator. AssignTq and AssignTr each call AssignShared on a FinderState or a RangeState, cast to std.StateBase, and then return the left operand. The short suffixes look like leftover tags and tell a reader nothing. Alongside them, AssignBsRef, AssignEgRef and the std.FiBuffer helpers are being renamed after their real types. So I name these after the type they take: InitSequenceBaseWithAllocator, AssignFinderState and AssignRangeState.

The bodies stay exactly as they are. This is purely a rename, so behavior cannot drift. Every call site has to follow, including the VectorTests case that calls AssignTr and AssignTq. I still need to search the rest of the project for other callers, probably of InitKjWithAllocator. The existing test that copies one char set into another and then empties that same set should keep passing unchanged. It already pins down the behavior, so the tests only need the new names.